In the UIShop character-handling code, the local arrays copied from LevelInfo.Active.m_currentCharObjects have unclear names (switchCharsyArray, sArray). These names make the loops harder to read and maintain. They should get a clear, consistent name, and behavior must stay exactly the same.

Two methods in this part of UIShop each snapshot LevelInfo.Active.m_currentCharObjects into a GameObject array with ToArray() and loop over it. One of them is InitCharacter; the other is the method around line 532, which checks m_playAnimationStats per m_characterType. The first array is called switchCharsyArray, which looks like a typo of some older purpose. The second is just sArray. Neither tells the reader what the array holds. I'll name both "characters", since that is what they are. Each name lives in its own method scope, so using the same name in both causes no conflict.

I'm keeping the ToArray() copy instead of iterating the list directly. The copy probably guards against the list being changed while the loop runs. This matches the other readability renames across UIShop, such as currentWaveLevel and isLocked. Behavior doesn't change, so the existing shop and character-init flows only need a compile check and a quick smoke run.